In the company data adapter, each unpaged fill method (by group, company type, state and suburb) writes out its own copy of the filter condition, even though a paged counterpart for the same column exists right beside it. The two can drift apart if one is edited and the other is not. Each unpaged fill should return exactly what its paged counterpart returns when asked for all rows from the start. The filter for each column should live in one place. The contact and call-transaction adapters have the same problem.

Right now FillByGroupID, FillByCompanyTypeID, FillByStateID and FillBySuburbID each call FillRows directly. Each passes a hand-written condition such as "(@p0 = 0 OR ""GroupID"" = @p0)", a start row of 0, a max of -1 and the ID. Each has a FillPageBy… sibling with the same ID parameter plus startRow and maxRows, and that sibling probably builds the same condition. So every column's filter is written twice. A fix to one copy, such as a changed column name or different zero handling, would silently miss the other.

The simplest fix is to make each unpaged method call its paged sibling with 0 and -1, the same bounds it passes to FillRows today. I considered pulling each condition string into a shared constant that both methods use. That still leaves two call sites to keep in sync and adds a name per column. Delegating keeps a single path through the paged method and adds nothing. Before relying on this, I need to check that each FillPageBy… body really passes the same condition and hands startRow and maxRows straight to FillRows. If it does, behaviour is unchanged. FillByCompanyTypeID takes a Short, and its sibling takes a Short too, so the type carries through as-is.

The same pattern appears in CompanyContactDataAdapter.FillByCompanyID and in CallTransactionDataAdapter.FillByEmployeeID and FillByCompanyContactID. Those get the same treatment, and any other adapters with this shape are probably worth a look. A test should fill with ID 0 and confirm every row comes back, matching the "@p0 = 0" branch. It should also confirm that for a specific ID, each FillBy… returns the same count and rows as its FillPageBy… sibling called with 0 and -1.